The contract-matching predicate in the references class reads agreement ids through an accessor named SingletonHolderAb. That name says nothing about what it reads. The same kind of opaque name shows up at other call sites across the project. The accessors should have names that say what they read, so that maintainers can follow the id comparisons and trace output without digging into each helper.

MatchesContract compares the candidate Agreement's id against the Contract reference's id plus the constant at ConstantTable.Lookup(117735). It reads both ids through SingletonHolderAb.GetId. Its siblings, MatchesMoney and MatchesTongue, already read through CurrencyIdReader and LanguageIdReader. MatchesTown still uses SingletonThirtyFive, which I am leaving alone here. I am giving the agreement accessor a descriptive name, AgreementIdReader, that fits that pattern. This is a pure rename. The comparison, the constant and the null behaviour the doc comment describes all stay exactly as they are.

The rename has to reach every caller, or the build breaks. One is the Contract trace block, which calls SingletonHolderAb.Invoke on references.Contract. I also need to check the accessor's declaration. The other renames being made alongside, such as TextTag becoming TeamClubReader and ThemeTag becoming TeamIdReader, follow the same rule. Since behaviour does not change, a test only needs to pin that MatchesContract still finds the agreement whose id is offset from the contract's by that constant.